The scene helper that level tests use to build a chapter has grown heavy. It carries a `using System;` it probably no longer needs. Its comments restate the code they sit above and give long accounts of things the method names already say. It also fills in a head-shot sound clip among the start-scene values, though entering a level probably never reads it. I want the helper trimmed: short comments, no stray import, and only the start-scene values a level actually reads. Then each test's real setup is visible, and no test quietly leans on something the fixture happens to provide.

Today `LevelScene` assembles a chapter for the tests. `StartSceneValues` fills the chapter table, gun prefabs, pools and sound clips, and the GamePanel prefab's digit sprites. `Build` creates the camera rig with `PlayerGun`, the two-point `PathBase` with `SpringPlayer` triggers, the `EnemyCreat` wave and the `PlayerManager` player prefab. `Frames` steps time and drives the gun's animator state behaviours, and `Shoot` presses and releases the fire button. Nearly every block has a comment, and many repeat what the next few lines say.

Among the sound values, `StartSceneValues` sets `gameStartAc`, `enemyWaveUnlockAc` and `headShootPlayerAc` on `SoundManager.self`. The first two belong to entering a chapter and starting the wave. The head-shot clip probably does not. Setting it in the shared fixture means a test that exercises head shots passes without saying it needs that clip. I'll drop that assignment so the fixture holds only what a level reads on entry. Any test that reaches the head-shot sound should set the clip itself, the way the skill tests already set `playerSkillAc` and `uiBtnAudioClip` locally.

I'm not touching the structure of the helper. The order of Boot, Enter, Build and Frames stays, and so do the path layout, spring speeds, enemy points and the timing of the attack hit. Other tests depend on all of it, so a restructure would be the wrong size of change. The work stays in the comments, the import and that one value. The header comment shrinks to one short paragraph, and the `prefabs` holder's comment loses its note about GameManager. The comments that only name the next block go: the chapter table, the camera rig, the wave, the player prefab and the gun prefab. The ones that say something non-obvious stay in shorter form. These include that `Frames` sends `OnStateEnter` on a (re)start and then `OnStateUpdate`, and that the enemy's `DistanceAttack` lands halfway through the attack clip.

Removing `using System;` is only sound if nothing in the file uses an unqualified `System` type such as `Func`, `Action`, `Math` or `Array`. I need to scan the whole file, including the parts I'm not editing, before dropping it, and a build will confirm.

The risky edge is the clip. If `SoundManager` plays `headShootPlayerAc` by indexing into it, a test that now reaches that path with the array unset would throw rather than merely go silent. I still need to look at where that field is read and check which tests trigger it. Those tests are probably the head-shot kills in the level tests and anything that hits through `DistanceAttack`. Where one depends on it, the assignment moves into that test's own setup, not back into the fixture. The neighbouring test classes are getting their own cleanup at the same time. The extras tests undo their GamePanel prefab changes in `Dispose`, and the skill tests set their clips and hide flash and ice effects themselves. Moving per-test values out of the shared fixture fits with that.

The tests should pin down that `LevelScene.Enter` still yields a running game. That means the game panel active, the player at the second path point, the gun idle and a single enemy with its expected HP. They should also show that shooting an enemy dead still works with only the start-scene clips the fixture sets. If any test needs the head-shot clip, it should say so in its own arrangement.